The T40 balance selector lists "-2 dB Sub" twice and has no "-3 dB Sub" entry, so the wrong step is shown and users can't tell the two entries apart. Separately, replacing the T40 sub list doesn't update the UI, because the change notification fires under the wrong property name.

The constructor fills balance_labels with one string per balance step: "-6 dB Sub", "-5 dB Sub", "-4 dB Sub", then "-2 dB Sub" twice, then "-1 dB Sub" and "0 dB". The count and order look right, so the list is probably indexed by position against the device's balance values. The first "-2 dB Sub" sits where "-3 dB Sub" belongs. Changing that one label fixes the text and leaves every index unchanged. Deleting the duplicate would shift every later label off its value.

The T40SubList setter raises PropertyChanged with "T40SubElem", which is the element type name and not the property name. Bindings to T40SubList therefore never refresh when the whole collection is swapped. Raising it with "T40SubList" fixes that. A test should check that the labels step -6 through -1 with no repeats, and that setting T40SubList raises PropertyChanged named "T40SubList".